Tests that need a second player connected each copy the same five lines to connect and log a second game client in, then assert on a wait. The login of a second client should live in one shared place on the server fixture, so every such test does it the same way.

Today at least two test files repeat the same sequence for the "friend" client. Each creates a ManualResetEventSlim, hooks onConnection to call Login("game", user, password), and hooks onLogin to set the event. It then connects to 127.0.0.1 on server.Port and asserts that the wait finishes within ServerFixture.Wait. The fixture already owns Port and Wait, so it is the natural home for a helper that takes the client, the user name and the password.

One choice is how the helper fails. The fixture is not a test and should not depend on the assertion library, so I throw a TimeoutException naming the user. It still fails the test, and the message now says which login hung. The ok and error arguments stay ignored, as before, so a rejected login only shows up later, as before. The callers in both tests switch to server.LoginOther, and those tests keep covering it.